Several explorer commands misbehave. After clicking one node and then another, clicking the first node again does not select it, so a later Delete acts on the wrong node. Deleting a monitor (a host shown under a template) sends the host's id to the template root's Delete instead of removing only that host's link to the template, which can remove the wrong thing. Tools > Configuration > Clear fails because the monitor hierarchy object has no Clear. Ctrl+M on a node without a log throws instead of reporting the error to the user. All four need fixing and tests against the running service.

The explorer's SelectedItem setter only stores the new value and raises the notification. It never clears IsSelected on the node it replaces. The tree control only sets IsSelected when a node is not already selected. So a node that was selected once stays selected, and a later click on it changes nothing. SelectedItem then still points at whatever was clicked in between. The fix belongs in the setter: when the value changes and a previous node exists, set that node's IsSelected to false. Then the next click really selects it again. I want to do this in the view model, not by hooking the control, so tests can copy the control's rule (set IsSelected only if it is false) and check SelectedItem directly.

DeletePrompt picks GROUPS_OBJECT_ID for a GroupViewModel and the root's ObjectId for anything else, then calls Delete with vm.Id. A monitor is a HostViewModel under a TemplateViewModel, so its root is the templates object and its Id is the host's id. That means Delete on the templates object receives a host id. What should happen is that the host loses its link to this template, while the host and the template both stay. I will branch on a HostViewModel with IsMonitor and call UnassignTemplateFromHost on the hosts object with the monitor's Id and its Template.Id. All other nodes keep the existing path. I considered resolving the object from the parent instead of the root, but that would still call Delete, and Delete is not what a monitor node means.

Tools > Configuration > Clear calls Clear on the service object of every root. The monitor hierarchy object has no such method. I will add an [ObjectInterface] Clear that loops over dat.Items and calls its own Delete for each one. The groups stay, because they belong to the groups object. It still needs a look whether Delete changes dat.Items while the loop runs over it. If it does, I should loop over a copy. The test must not run the full Clear, because other tests share the service's configuration. Instead it checks through roap.GetInterfaceDefinitions that every root's object has a Clear method. Then it assigns a host and template into a fresh group, calls the hierarchy's Clear, and expects Read to return nothing.

ViewMergeDoc on a node that holds no log currently throws NotSupportedException up to the caller. From a key binding, that exception never reaches the user in a useful way. It should go through Commands.DisplayException like other command errors. That means catching inside ViewMergeDoc, which is outside this test file and still has to be made. The existing test changes to match: it installs a DisplayException hook, calls ViewMergeDoc on the provider, and asserts the reported object is a NotSupportedException. It resets the hook in finally.

For the delete test, I create a host and a template, assign them, reload the explorer, and find the single HostViewModel under that template. I click it, click vm.HostVMs, and click it again, then assert it is SelectedItem. I answer yes through Commands.AskQuestion and delete the selection. ReadHostTemplateLinks must no longer list the template for that host. The host may have no entry at all, so the test uses TryGetValue. The templates object's Read must still return the template.

Cleanup matters because the fixture is shared. The delete test's finally resets AskQuestion to false; each finally deletes whatever its test created (group, template, host), the Clear test's also closes the extra client, and each closes the view model. The class summary should also name the new commands the tests cover.